The roof class has members with opaque names: Am, BQ, BT and An. Their doc comments explain what each does, but callers and tests still read as noise. I want these members to have descriptive names, so that roof construction, wind-zone setup and merge-group dissolving read clearly. Behaviour must not change.

The roof element calls Am to assign the bottom-cladding surfaces to every BaseRoofCrease before construction. It calls BQ to collect the building's chimneys and BT to finish construction. An is the handler for the "dissolve conflated roofs" custom task. Each is a thin step whose meaning is only in its summary. The CreateWindZoneElements comment and the construction-order comment also mention "Am" by name. I am renaming these to AssignCladdingSurfacesToCreases, CollectBuildingChimneys, CompleteConstruction and DissolveMergeGroup. I am also giving the parameters sensible names: chimneys, sender and e. The comments that mention these members change with them.

BQ and BT are virtual, so any overrides in derived roof types probably need the new names too, and that still needs a look. Am is internal, and the tests call it directly. This test file therefore has to use the new name in both places: in the scenario where a crease surface is removed, and in the roof factory helper. The existing assertions are unchanged and should still pass. For example, the crease without a surface still ends up with no zones, which shows the rename has not changed behaviour.